Some local variable names in the façade joint and end-cap code are misspelled or unclear, which makes the geometry logic harder to read and review. Examples are `anglecity` for the sum of two unit directions and `translateirgularpart` for the shift of the irregular rest piece. These should become descriptive, correctly spelled names. The same cleanup applies to similar leftovers elsewhere in the Stramien.Gevel namespace. Behaviour must stay exactly the same.

In the joint-angle calculation I normalise `jointdir` and `otherdir`, add them, and normalise the sum. That gives the direction halfway between the two lines, which is the bisector. The variable holding it is called `anglecity`, which says nothing and reads like a typo. I'm renaming it `bissectrice`, the Dutch term that fits the surrounding naming (`Normaliseer`, `Transformeer`). It is used once more, where `angle = new DhGeRichting(...)` copies it before `transtoy` transforms it, so both places must change together.

Further down, both the `mBeeindigingBegin` branch and the `mBeeindigingEinde` branch build a `DhGeTransformatie` named `translateirgularpart`. One shifts `restgeom` by `-restgeom.BoundingBox.XMin - mBeeindigingBegin.OmgezetteMaat + GootBreedte()`, the other by `-(restgeom.BoundingBox.XMax - mBeeindigingEinde.OmgezetteMaat + GootBreedte())`. I'm renaming both to `translateIrregularPart` and fixing the spelling. Each lives in its own block, so using the same name twice causes no clash. I'm leaving the arithmetic, the odd spacing inside the second expression, and the surrounding structure untouched. Pulling the two branches into a shared helper is tempting, but their formulas differ, and this task is about naming only.

I'm applying the same approach to the related files in the namespace: `bastelstukje` becomes `eersteStuk`, `softevlak` becomes `basisVlak`, `chimGlandBing` becomes `chimneyGland`, and `tmp` becomes `kandidaten` in the joint-type scoring. Since only local variables change, a rebuild should catch any reference I miss. No test needs new expectations, because existing geometry results must come out identical.